The psychrometric routines in this file write physical constants as bare literals: the latent heat of water at 0 °C appears three times (in the humidity-from-enthalpy inversion, in the enthalpy formula and in the temperature iteration), and the barometric pressure formula hard-codes gravity and the gas constant. If one copy is edited, the formulas drift apart. These formulas should use the project's shared constants so each value is defined once.

Today the inverse of GetEnthalpy, GetEnthalpy itself and the fixed-point loop that recovers temperature from enthalpy each write 2.5005e6 J/kg inline. The loop stops once successive guesses differ by less than 0.005 K and has no iteration cap, so it depends on using the same latent heat as the forward formula. The pressure-at-altitude function writes 9.81 and 8314.41 inline next to Air.MolecularMass. I want every one of these to come from UniversalConstants, using R0Water, G and R. Because nothing outside this file changes, I expect those members already exist, but I still need to check that their values match the literals exactly. If R0Water is not 2.5005e6, or R is in J/(mol·K) rather than J/(kmol·K), results shift quietly, and the pressure formula breaks worst because it divides by R inside an exponent.

I am leaving the other literals alone: 101325.0 as the sea-level pressure and the 0.005 K tolerance are a reference value and a numeric setting, not constants that repeat here. I am also keeping the identifier absoluteHumdity as it is, since renaming it is a separate change. Tests should fix the outputs for known inputs: about 45.5 kJ/kg of enthalpy at 20 °C with x = 0.01, a humidity and enthalpy round trip, temperature recovered from enthalpy, and 101325 Pa at sea level.